The commission service layer is full of misspelled identifiers. The unit-of-work field and its constructor parameter are spelled "unityOfWork", the lookups helper is spelled "LopkupsIntegration", and there are smaller slips such as "payoutTransactioList", "isElemantID" and "GetCycleTransactionIncudeSchemas…". They make the code harder to read, harder to search and easy to copy into new code. I want these spelled correctly and consistently across the service implementations. Behavior, queries, filters and results must stay exactly as they are. This is a readability cleanup only.

In this file, the code reaches the repositories through a field named unityOfWork, as in EvaluationResults.ListAllAsync, PayoutTransactions.GetPayoutTransactionsFailedInclude and Schemas.ListAllAsync. It fetches channel members and filtered requester details through LopkupsIntegration. It also keeps a local named payoutTransactioList. None of these names is wrong at runtime, but they are typos. They spread because every service copies the same pattern: the sibling services use unityOfWork and LopkupsIntegration the same way, and CommissionServies declares the field and takes its constructor parameter under that name.

I could put a correctly named alias or wrapper next to the old names. That would leave two spellings living together, which is worse than either one alone. So I am renaming in place. In this file that means unitOfWork, LookupsIntegration and payoutTransactionList. A local like payoutTransactionList is private to the method, so renaming it has no outside effect. Every expression stays the same. That includes the half-open date range on RunDateTime, the isRequesterSearch condition, and the null check that leaves dealers empty while the search is still flagged as a requester search.

The renames reach past this file. The unitOfWork field is probably declared in a partial class or base elsewhere, since this file only uses it. LookupsIntegration has to be renamed where it is defined, and every caller must move to the new name together, or the build breaks. Elsewhere, GetCycleTransactionIncudeSchemasAndCalculationSpecificationById becomes …Include…, which means changing the repository interface and its implementation. The isElemantID parameter becomes isElementID, and any caller that passes it by name has to be updated. Other services and controllers that reference these names still need a search, and the XML doc comments that mention old names have to follow.

This is a pure rename, so the compiler is the main check: a clean build with no leftover references. Existing tests for the revenue-share listing and the failed-payout listing should pass unchanged. They should cover the date bounds (fromDate included, toDate excluded) and the case where the requester lookup returns null. Tests that mock the unit of work or the lookups helper may need their own references renamed.